Several test suites outside case management call PumpUntil and OnUIThread on CaseHomePageTests. That makes them depend on an unrelated test class and on its namespace import. These shared UI-thread helpers should live somewhere neutral, so that each suite calls them without reaching into case-management tests.

In the frame test, reporting windows are opened through FrameworkWindow's ContextTaskReporting. The test then calls CaseHomePageTests.PumpUntil to wait until the count of EntityBusinessCardReportWindow and EnhanceReportWindow contents equals entries.Count, or until a message box appears. The only reason this file imports GET.Tests.CaseManagement is that helper. The filter test under GET.Tests.Windows does the same with PumpUntil, and a case-management test calls CaseHomePageTests.OnUIThread. Having a home-page test class act as a utility holder is an accidental coupling.

I am pointing every caller at SignedIn instead. It is probably already a shared fixture type reachable from these namespaces, perhaps through GET.Tests.Runtime or GET.Tests.GETServer. That still needs a check, along with where the helper bodies actually end up. Once the calls move, the GET.Tests.CaseManagement using becomes dead and can go in both non-case files. Behaviour should be identical: same predicate, same pumping. So the existing assertions, Assert.Empty(boxes) and the count of reports, stay as they are, and they are what confirms the move.